The lobby test for the scene loader, which swaps Home for a game's room scene, does not enter the room the way the game does. It writes the game-type string into a private static field on AppController and calls SceneLoader.Load(SceneType.RoomScene) directly, so the real path is never run. That path enters a game server signed in, and the room's controller signs in to the game server as the room starts. The test should take that route and still check that the room loads and that a Home load asked for meanwhile is deferred.

Today the test sets AppController's private "_gs" field to "3DDDZ" by reflection and then asks the loader for RoomScene. That picks RoomDDZ by the game's type, but it skips everything that really leads there. Once the room scene runs its controller on the player's scene table (which the other test file works toward for issue 19), that controller probably tries to sign in to a game server as the room starts. With no signed-in user, no game server and no token endpoint, that would fail. So I want the test to go through GameLoader.EnterSererGame with a GameServerCommData for DDZ. That makes the room load come from the production entry point and not from a poked static.

To make that work, the test needs a fresh user from SignIn. It also needs a StartTests.GameServer for that user, whose Port goes into the comm data, and a small local server that answers the token request with a fixed access_token. TokenManager.ServerAddress is static, so I save the old value before the try and restore it in finally. Otherwise later tests would talk to a server that has already been disposed. The using declarations dispose the sign-in and both servers when the try block ends. I still clear "_gs" in finally, because entering the game probably sets it, and the teardown also resets the loader and turns logging back on.

The assertions stay as they are. Load(Home) while the room is loading returns null. NowSceneName is RoomScene. After frames run, the recorded load and finish events still show the deferred Home load coming after the room. I still need to check that EnterSererGame really goes through SceneLoader.Load with RoomScene, so that the subscribed events see the same order as before.